When the app runs on Linux under Mono, the current-path property that logging and the login form rely on never gets a value, because only WinCE and Win32NT are recognised. Unix should get a usable working-directory path the same way Win32NT does, so logging and file access work there.

The getter checks Platform. On "WinCE" it takes the directory of the executing assembly's CodeBase. On "Win32NT" it uses Directory.GetCurrentDirectory(). For any other platform it leaves _mCurrentPath as the last cached value, which stays null if nothing set it. Under Mono on Linux the platform string reads "Unix", so none of the branches runs and callers probably end up building paths from null. The smallest fix is to treat "Unix" like "Win32NT" and use the working directory. I could instead rely on the assembly's location, but that would change what Windows users get. Keeping the Windows behaviour the same matters more, and the comment already notes that the working directory can differ from the exe folder.

The same check is copied into the BraviLin log class and into Form_Login, so each copy needs the "Unix" case too. The doc comment on the log field also needs updating. Other copies may exist, so I still need to search the rest of the project for them. A test should fix Platform as "Unix" and assert that the path equals the current directory. It should also check that an unrecognised platform still falls back to the cached value.